Some calls inside the MunGlow class still qualify their own members, as in MunGlow.Read and this.L, while the rest of the class uses plain names. Make these calls consistent so the class reads uniformly and is easier to maintain. Behaviour must stay the same.

In the method that builds the halo settings, the size and intensity values are read through MunGlow.Read, giving the class name even though the code already runs inside MunGlow. ProfileState does the same kind of thing with this.L to pick the English or Russian label. Both prefixes add nothing: Read and L resolve to the same members without them. They only break the style of the surrounding code and make those lines harder to scan.

The fix is just to drop the prefixes. The arguments stay as they are: the size defaults to 1 and is clamped to 0.25–4, the intensity defaults to 1 and is clamped to 0–3, and the label pairs are unchanged. Since MunGlow is a partial class, I should probably check its other parts for a local or parameter named Read or L that could shadow the member. I also need to confirm the code still compiles. No new test is needed beyond the existing parsing and label behaviour, because nothing changes at runtime.